Text made of anything other than digits, such as the window's placeholder, is reported as a wrong code (ItemNotFound), the same result as a real code with the wrong digit count. Only empty text counts as a FormatError today. Any text with non-digit characters should count as a FormatError too, so callers can tell "not a code at all" apart from "a code that doesn't fit".

Today `Setear` returns FormatError only for null or empty input. Every other rejection before the CUIT and final check digit falls into one ItemNotFound check: a length other than 39 or 40, a non-digit anywhere (through `Digitos`), or positions 31 and 32 not being '2' and '0'. So the placeholder text, or a stray letter, looks exactly like a mistyped all-digit code. This matters on close. Mono validates every child, disabled ones too, so the placeholder can get validated and take the wrong path. I'll move the whole-string `Digitos` check into the first guard and leave the ItemNotFound check to length and fields. The close handler should also call `Rutinas.Redibujar(false)` only when `barras.Valido` holds. I'll update the doc comment to match.

Some results change class. A 39-character string with a letter now gives FormatError, while all-digit text of the wrong length still gives ItemNotFound. Null is still checked before the scan. CUIT and final-digit failures stay ChecksumError. Tests should pin down the placeholder and mixed text as FormatError, digits-only wrong lengths as ItemNotFound, and that a refused code leaves the stored one.